A signature drawn on the pad cannot be reused yet. The pad captures the strokes, but nothing turns them into a signature that other parts of the viewer can take. The viewer should be able to take what the user applied on the pad as a signature ink, in the pad's stroke colour and thickness. It can then be listed, added to pages, or put into a signature field.

DrawSignaturePadView is a Grid. It holds an SfSignaturePad and sets CapturedPoints and CapturedImageSource when the user applies. Its Reset clears those and disables the action buttons. A hosting dialog has no general way to ask the pad for its result or to clear it. I want a small contract, ISignatureCreateView, with Reset and GetSignatureItem, so a dialog can host a creation view without knowing its concrete type. I implement both members explicitly. Reset forwards to the existing method. GetSignatureItem builds an InkAnnotation from CapturedPoints with page index 0, since the ink is on no page yet. It copies the pad's StrokeColor and uses MaximumStrokeThickness as BorderWidth, then wraps the ink in an InkSignatureItem. I store the raw pad coordinates, and the code that places the ink on a page scales it. That keeps this view free of page geometry.

One edge case is a call to GetSignatureItem after Reset, because Reset sets CapturedPoints to null!. The caller should only ask for the item on apply, which is what the new dialog does. Implementing the interface explicitly does not bring its Reset and GetSignatureItem into the view's own members. I qualify the constructor's Add calls as this.Add, which binds them to the same Grid Add as before. A test should check that applying strokes produces an ink with the pad's colour, thickness and points, and that Reset clears the pad and disables the action buttons again.